On the collect page, letting go of the vertex slider does nothing: the map never moves to the chosen vertex. Releasing the slider should move to that vertex. Separately, some message subscriptions made by the page (collect mode hidden, number of filter results, selected project removed) are never cleared when the page is torn down. They can keep firing on a page that is gone and leave stale handlers around.

The teardown routine already unsubscribes from "MeasurementSettingsChanged", "FormVisibilityChanged" and "FeatureSelected". It misses "GoToCollectModeHidden" and "NbOfResultsForFilter" from CollectViewModel, and "SelectedProjectRemoved" from CollectManager. Each needs an unsubscribe with the exact generic signature used when subscribing, so I'll check the subscribe calls and match CollectViewModel, CollectViewModel with int, and DataManagement.CollectManager. A signature that doesn't match silently leaves the subscription in place.

For the slider, the XAML probably wires a DragCompleted handler that the code-behind lacks, or it needs one. I'll keep the logic in the view model. The handler just forwards to m_Model.CommandSliderDragCompleted, calling CanExecute first. It null-checks both the model and the command, because the event can arrive after the page is torn down or before the model is bound. The view model's command still needs a look to confirm it exists and moves to the selected vertex. A test should show that a drag-completed event runs the command once when it is allowed, and that the three messages no longer reach the page after teardown.